The WindowPatternIdentifiers projection class in Windows.UI.Xaml.Automation is incomplete. Parts of it expect a wrapped object reference that never gets set, and it has no inequality operator, so it probably fails to build. The same gap affects the sibling pattern-identifier classes. It should build and behave consistently with the other projected classes.

The class already has a pointer accessor whose comment says it reads _inner first and uses NativeObject only when _inner is null. Nothing declares or assigns _inner, though. The class probably defines operator == somewhere, and C# requires a matching !=. The ICustomQueryInterface path probably asks IsOverridableInterface, and that member is also absent. I'll give the class the same shape the sibling identifier classes are getting. That means an internal constructor taking an IObjectReference and storing objRef.As(...) under the IID taken from the helper type of IWindowPatternIdentifiers. It also means a nullable _inner field, an IsOverridableInterface that always returns false because the type is sealed, and != defined as the negation of ==.

Defining != through == keeps comparisons against null and comparisons between two nulls consistent with whatever == already does. I'd rather not write a separate comparison that could drift from it. _inner stays null unless the new constructor runs, so the NativeObject fallback still matters and needs to keep working. The other pattern-identifier classes need the same members. Tests should construct an instance from an object reference and check that the pointer comes from _inner. They should also check that != returns the opposite of == for equal, different and null operands.